The language-dependent code does not build. Different forms and helpers name the same language enum's members differently (vb, ciCSharp, vb_net, eVB, ltVB_NET, eLanguageTypeCS, language_CSharp and others), and the CEFP depth argument is passed as a bare type. Every caller should use the one shared set of language values and a valid depth value, so region wrapping and code generation compile and behave consistently.

In this module, the CEFP call passes CEFP_MaxDepth itself rather than one of its members. ApplyRegion switches on ELanguageType using members such as vb, ciCSharp and vb_net. Sibling forms use yet other spellings: eVB and eCS in FAddFields, ltVB_NET and ltCS_NET in ImplementInterface, eLanguageTypeVB and eLanguageTypeCS in ObjConstrDestr, and language_CSPCS and language_CSharp in FCustomAttribute. They cannot all match one Globals enum. I will pass CEFP_MaxDepth.depthFields, which probably fits the intent of locating the current field or element. I will also map every language case onto eltVBasic, eltCSharp and eltOther. Renaming only the references is the smaller fix compared with adding alias members to the enum, and it leaves one naming scheme.

ApplyRegion's trailing empty case, which the comment says covers "vb_net and any other language", needs a look. If it is mapped to the VB member, it duplicates the first case and never runs. The other files must switch at the same time, including the ApplyRegion calls in ObjConstrDestr. A test should check that VB gets #Region/#End Region text and C# gets #region/#endregion, and that other values return Nothing.